The passwordless test that checks an unknown user, a forged signature and an unreachable service all at once is hard to read, and a failure in one part hides the rest. It should cover only one thing: registration is refused when the service cannot be reached.

Today AnUnknownUserAForgedSignatureOrNoServiceGetNoLogin runs three scenarios in a row. First it expects an "error" status from AssertionOptions for an address nobody registered. Then it registers bob and signs in with a fresh RSACryptoServiceProvider key, expecting "error", no secLogin and no fido2.assert.logintoken in the session. Only after that does it point the fixture at an unreachable URL and call MakeCredentialOptions. If an early assertion fails, the unreachable-service check never runs, and the name promises more than one test should hold.

I am cutting the test down to its last part and renaming it WithTheServiceUnreachableTheRegistrationIsRefused. The WebRequest and the service instance stay, as does the Try block after SetServiceUrl, which probably puts the URL back afterwards so later tests are not affected. MakeCredentialOptions for bob should not need an earlier Register call, but I should confirm that. The test has to pin down that registration gets an error status while the service is down. I still need to check that the unknown-user and forged-signature cases are covered by other tests, or give them tests of their own, so their coverage is not lost.